Our zip helper misbehaves in several ways. Zipping to a path where a larger file already exists leaves the old file's trailing bytes after the new archive, which can corrupt it. Extracting an archive that has entries in subfolders fails unless those folders already exist. And when the archive is missing, the extract routines try to delete something at the target directory path. Archives should always be clean, nested entries should extract into the right subfolders, and a missing archive should just return the failure result.

The zip routine opens its output with File.Open and FileMode.OpenOrCreate. That mode does not truncate, so when the ZipOutputStream writes fewer bytes than an existing file holds, the tail of the old file stays in place. FileMode.Create gives the behaviour we want: it makes a new file or truncates the existing one. I'm keeping File.Open so the rest of the call stays the same, and I'll change the comment so it describes the new behaviour.

Both extract routines, the one returning a bool and the one returning a string, call File.Create on each entryPath directly. If an entry names a subfolder that isn't on disk yet, that call fails. I'll call Directory.CreateDirectory on Path.GetDirectoryName(entryPath) just before File.Create in both routines. CreateDirectory does nothing when the folder already exists, so flat archives behave as they do now. I'm doing this per entry rather than scanning the directory entries up front, because archives don't always include explicit directory entries. Entries that are already skipped by the existing continue are not affected.

When the archive is missing, both routines call File.Delete(UnZipDir). As the existing comment says, that targets a file at the directory path and does nothing if no such file exists. I'll add a File.Exists check in front of the delete so it only runs when a file is actually there, and leave the return values (false and string.Empty) as they are. Tests should cover three cases: zipping over a larger existing file produces a valid archive of the right length, extracting nested entries into an empty target creates the subfolders, and a missing archive returns false or an empty string without throwing.